The auto-production label script declares its own field called `name` to hold the product's titles. On a MonoBehaviour this hides the inherited object name, which produces a compiler warning and misleads anyone reading the code into thinking the object's name is meant. The titles field should be clearly named, with no warning and no change to what the label shows.

`AutoProdName` reads the product titles in `Start` by splitting the second column of `DM.TableProdAt(key)` on '|', and keeps them in a private `string[] name`. The display code later picks an entry based on `DM.autoprodStatus[key]`. Because `name` is already a member every MonoBehaviour inherits, this field hides it. The compiler warns about that. A reader also has to notice that `name[0]` here is a title and not the GameObject's name.

I could silence the warning with the `new` modifier. That keeps the confusing overlap, though, so renaming the field to `title` is the better fix. The field has no access modifier, so it is private and only this class uses it. Only the declaration, the assignment in `Start` and the indexing in the text update need to change. Behaviour must stay the same, and a check should pin it down. With titles A|B|C, status -1 shows "B:" followed by the count. Status 0 shows A. A positive status, or a negative one whose index runs past the end of the array, falls back to A. When `autoprodNum[key]` is not above zero, the text stays empty.